The monitor icon labels are sized with a hard-coded 60 for both width and height. That size should be set in one shared place, so it can be changed or reused by other layout code without hunting down literals and letting them drift apart.

In the loop that builds monitorsLabelArray for each of monitor.MAX_MONITORS slots, every Label gets Width and Height set to the literal 60. Its Image is then a Bitmap of Properties.Resources.monitor scaled to the label's Size. The size lives only as a magic number repeated twice. Any other code that positions these labels would probably need the same value, and that code still needs a look. I'll refer to a single square dimension, constants.MONITOR_WIDTH_HEIGHT, for both width and height. The icon is square, so one value keeps the labels square and avoids two constants that could drift apart.

The constants class must actually define MONITOR_WIDTH_HEIGHT as 60 so nothing looks different. Since no other code file changes here, I need to confirm it already exists. The bitmap scaling still reads from Size, so it follows the new value automatically. A check should confirm each created label is MONITOR_WIDTH_HEIGHT by MONITOR_WIDTH_HEIGHT and its image matches that size.